Script elements whose type attribute is written in a different case, such as "File" or "FILE" rather than "file", do not get the comparison behaviour meant for their type and fall back to Equal. The type should be matched case-insensitively, as other attributes already are.

The property that picks the comparison mode switches on Type exactly as written. Only lowercase values like "file" reach their cases, and anything else falls through to the Equal fallback. The nested switch already lowercases GetParam("cType"), and ScriptCommandBase keeps Params in a case-insensitive dictionary, so attribute names are forgiving but this value is not. Calling Type.ToLower() before the switch is the smallest fix and matches the nested switch. I could instead rewrite the case labels or use string.Equals with an ignore-case option, but that is more churn for the same result. The lowercase approach assumes Type is never null, because ToLower would then throw. That still needs a look at how Type is filled.

In the same pass I am dropping the unused Exceptions and PEInfo using directives here and in a sibling command file. A test should check that "File" and "FILE" pick the same mode as "file", and that an unknown type still falls back to Equal.